Reading the settings in the main form code is cluttered with casts and `.ToString()` calls that do nothing. Values from `m_AppProperties.GetItemValueByCategoryName` are already strings. `ColorFromHexString` already yields a `Color`. The document's `BaseURL` is already a string. The extra noise hides what each line does and suggests types that are not really there. It also makes a missing setting throw before any default can be applied.

I want these reads cleaned up in the main form and the matching browser window code. Each setting should pass straight to the helper that consumes it, and current behaviour should stay the same for settings that are present.

Today several reads of application settings wrap the result of `GetItemValueByCategoryName` in `.ToString()`. This happens for `SplitCharacter`, `BrowserExtensions`, `DataPath`, `ToolbarsBackgroundcolor` and, in the browser window, `ShowReferences`. Nearby lines in the same methods assign that method's result straight to `string` variables, such as `file`, `imageLayout` and `layout`, so it already returns a string. Calling `ToString()` on a string gives back the same string, so the call is pure noise. The same goes for the explicit `(Color)` in front of `cI.ColorFromHexString(...)`: the browser window already assigns `img.ColorFromHexString(...)` to a `Color` with no cast. The `(string)` around `m_HTMLDocItem.BaseURL` is also noise, because the very next line assigns that property to a `string`.

The font size read has a `(float)` cast on `gen.GetDefaultValue(gen.GetNumber(...), 12)`. I plan to drop it and assign directly to `eFontSize`. That only works if the overload picked there returns a type that converts implicitly to `float`. I still need to check which `GetDefaultValue` overload the compiler picks with a `GetNumber` result and an int literal. If it returns `double` or `decimal`, the cast has to stay. The build will tell me quickly.

I am removing these rather than adding matching casts elsewhere "for consistency". Casts that convert a value to its own type mislead the reader into thinking a conversion happens. Every line I touch keeps its existing call shape, so nothing else in these methods needs to change.

There is one real behaviour difference to think through. `.ToString()` on a null reference throws `NullReferenceException`. If a setting is missing and the lookup returns null, the current code throws inside the surrounding `try` before any default applies. Without the call, null reaches the helper instead. For `splitChar` and `InitialDirectory` the value goes into `gen.GetDefaultValue(..., ",")` and `gen.GetDefaultValue(fInfo.Path, ...)`. Those probably treat null or empty as "use the default", which is an improvement. Other paths pass the raw value on directly:
- `gen.Split(otherNames, splitChar)` in the default extension branch
- `gen.ExistIn(OtherFileExtentionsToInclude, splitChar)` in the open dialog
- `ColorFromHexString` for the toolbar colour
- `gen.CBool` for `ShowReferences`

I still need to check how each of these handles null. If one of them dereferences its argument, the failure moves from one line to the next, which is no worse than today. I should not assume they cope gracefully without checking.

The same cleanup applies in the browser window code: the `BaseURL` check, the `ShowReferences` read for the dock menu items, and the toolbar background colour. Both forms then read settings the same way. I should also search the rest of the project for `GetItemValueByCategoryName(...).ToString()` and similar redundant casts, since the pattern probably appears elsewhere.

For testing, the key point is that behaviour with normal settings does not change. The text box font should still get the configured face and size, and fall back to 12 when `TextBoxFontSize` is not a number. The toolbar background colour should match the configured hex string. Opening a file with a custom extension should still be recognised through `BrowserExtensions` and `SplitCharacter`. The open dialog should start in the file's folder, or in `DataPath` when that is empty. A second case should remove `SplitCharacter` and `DataPath` from the settings and pin down what happens then. I expect the `","` default and the `DataPath` fallback to apply where `GetDefaultValue` wraps the value, but that needs confirming.